Rebuilding a mail header's SQL from its header row and its linked column rows has no test coverage. We need a check that the output still carries the header's name and the fields linked to it, so that mail templates do not quietly lose columns.

SqlManager, built for an ADMIN user through the existing As helper, has a GetMailHeaderSql method that takes a header table and a columns table and returns SQL text. Nothing in this test class checks that output today. The columns table links to the header through LINK_ID, which matches the header's ID. A regression there, such as a wrong join key or a skipped row, would lose a mail column with no visible error. I build both tables in memory rather than seeding a database, because the method works on DataTables and this class already tests tokens with plain objects.

The fixture is one header with ID "1" and name "Claim header", plus one column row with LINK_ID "1", FIELD EMPLOYER_AMOUNT, TABLE MEDICAL and DESC Amount. The test should pin only that the SQL contains the header name and the linked field. Exact SQL text could change in formatting and would make the test brittle.